After a player taps the lobby's hot-air balloon near the end of its life, the next time it appears it only stays for the few seconds that were left instead of a full twenty seconds. Every appearance should give players the full twenty-second window to tap it.

In XiangZiYu, tapping an object tagged "reqiqiu" hides the balloon, and claiming starts the 300 cooldown on the balloon timer and returns early. That skips the 20 s lifetime countdown for that frame. Nothing resets the lifetime counter `times`, so it probably keeps whatever was left when the player tapped. The next appearance then starts with that leftover and disappears early. The simplest fix is to set `times` back to 20 in the tap branch, just before the object is deactivated. The countdown elsewhere stays as it is, and a balloon that expires on its own is unaffected.

The test in LobbyMoreTests should cover the late-tap case directly. It sets grade 4, lets the first balloon expire, and zeroes `reqiqiuTime` so the next one shows up. It then waits long enough that only a few seconds of that balloon's life remain and taps it, closing the rain dialog. It checks that the balloon is hidden, zeroes `reqiqiuTime` again, and after 13 s asserts the balloon is active again, which a leftover countdown would probably have ended.